The analytics waypoints sent from the drainage analysis client (the analysis command, analysis status and analysis window-open events) are created and sent but never disposed. One of them even carries a comment noting this, in contrast to the validation result waypoint. Each `Reached()` call leaves a disposable object to the finalizer. Every waypoint should be released deterministically once it has been reported, so that repeated analyses do not accumulate undisposed telemetry objects.

Today each `Reached()` method in these waypoint classes constructs an `AdpWaypoint` and calls `reached()`, and the command and status ones first add attributes such as `Connections.Count`, `ValidationTime` or `AnalysisTime`. The local is then simply dropped. The comment in the first method says outright that, unlike ValidationResult, this waypoint is not disposed after it is sent. Since `AdpWaypoint` is disposable, any native or SDK-side resources it holds linger until finalization, or longer. That happens on every analysis run and every time the analysis window opens.

The fix I want is the C# 8 using declaration on each local. Scope-wide disposal fits well here. Each method ends right after `reached()`, so disposal happens at the end of the method, after the event has been submitted. A wrapping using block would work too, but it would add indentation for no gain. An explicit `Dispose()` call would be skipped if `addAttribute` or `reached()` threw. The using form also disposes on the exception path. The stale comment has to go, because it would contradict the new behaviour.

One thing to confirm is that disposing immediately after `reached()` doesn't cancel or truncate an asynchronous send. The ValidationResult path already disposes after sending, which suggests it is fine, but that still needs a look. The project must also compile at a language version that supports using declarations. A test, if the SDK allows mocking, should check that `reached()` is invoked before `Dispose()`, and that disposal still happens when `addAttribute` throws.